The UI tests for the main window become unreliable once several of them run one after another. After a test closes the main window, later dialogs in the same test run sometimes never come up, and a test hangs or fails for no reason of its own. The info and help tests also click menu entries that may not exist yet or may still be disabled, because the ribbon menu is built with a delay. I want these tests to open the main window, click its tools and close it again, with every test in the suite independent of the ones before it.

Right now the info tests open the main window in their constructor themselves. They start a fresh data folder, register an answer that cancels the licence assistant, show a new frmHaupt and wait until the assistant has appeared, the window is enabled and an mnuHelpInfo entry shows up in the menu. Dispose simply calls frmH.Close(). Clicks go through a private MenuePunkte, which calls DropDownItems.Find on every top-level menu item, and ToolKlicken, which takes the single match and clicks it. The project tests and the Prüfbuch tests carry almost the same startup code and each has its own private Klicken. One version waits for the entry to be enabled and then pumps messages. The other only waits for the entry to exist.

I suspect two causes. Closing frmHaupt triggers Application.Exit, and under Mono that leaves a pending quit in the message loop of the test thread. The next modal dialog in that thread picks it up and ends at once, so whatever test runs next after a close is hit. The info tests close the window in Dispose, so they hand this leftover to whatever runs next. Second, the menu is assembled late. ToolKlicken can run before its entry exists, or while the entry is still disabled, and then Single() throws or the click does nothing.

I don't want to patch this in three places, so I'm moving the shared pieces into the common test module next to DialogBeantworten and Warten. That means one helper to start the main window, one to close it, one that looks up a tool entry by name, and one that clicks it. The info tests then call these, as do the project and Prüfbuch tests. For the lookup I keep the approach that compares Name across the cast DropDownItems rather than Items.Find, since Find does not search submenus under Mono. The click waits until the entry is present and enabled, clicks it and calls Application.DoEvents, so follow-up dialogs get their messages. The startup wait now checks for mnuDatenLizenz instead of mnuHelpInfo. The info tests don't lose anything by that, because clicking waits for its own entry anyway.

Closing is the tricky part. After frmH.Close() I want to use up the leftover quit deliberately. I run Application.Run with an empty ApplicationContext and a Timer at 200 ms that calls ExitThread as a fallback. If the loop returns almost at once, a queued exit was consumed, and there may be more than one, so I repeat. Only when a run lasts at least 150 ms, meaning the timer ended it, is the loop drained. The timer is stopped after each run and disposed at the end.

For checking, the best proof is running the whole suite in one process. A dialog test that runs after a test that closed the main window has to get its dialog answered, and the info, glossary and help tests must click reliably even while the menu is still being built. Because a failed test can leave the local service process behind, I'm also making sure it is killed when the test process exits.